Several test classes each carry their own copy of the steps for dropping another mod's built plugin into the test game's BepInEx/plugins folder, and more tests now need it, for example the item-icon test that needs the phone mod installed. I want one shared way to install a mod into a run. Installing the same mod twice should not fail, and a test should be able to chain the call.

Today CompatibilityTests has a private Install that creates BepInEx/plugins under run.Game and copies GameRun.Metadata(mod) into it as mod + ".dll". ApiJobTests.WithProbe repeats those steps for ApiTestPlugin. One ApiJobTests test then copies PhoneOverhaul by hand, and it assumes the plugins folder already exists. The icon test in ItemJobTests now needs PhoneOverhaul as well, so a fourth copy would appear. The step belongs on GameRun, next to Game and Metadata, as a public Install(string mod). It should overwrite an existing file, so that installing a mod again or on top of an earlier install does not throw. It should also return the run, which lets WithProbe collapse to a single expression around it.

In this file I delete the private helper and call run.Install in the three tests: PhoneOverhaul, FastPackOpening and TextureReplacer. The copy keeps the same target folder and file name, so the tests should behave exactly as before. The real check is that these compatibility tests, and the API probe tests that install two mods into one run, still pass with the shared method.